The image-loading helpers carry clutter: an unused `System.Xml.Serialization` import, a temporary variable that only holds a value before returning it, and a loop variable declared outside the loop. Tidy them so the code reads plainly, and keep behaviour exactly the same.

The single-image helper creates a `ResourceManager` over `Properties.Resources`, casts `GetObject(imgName)` to `Image`, stores the result in a local and returns it. The multi-image helper declares `bImage` before its `foreach` only to assign it and add it to `imgList`. Neither local does any work, and nothing in this file appears to use `System.Xml.Serialization`. I plan to return the cast directly and pass the cast straight to `imgList.Add`. I will not restructure anything else here, such as sharing one `ResourceManager`, because that goes beyond a cleanup.

Behaviour has to stay identical. As the existing comment says, a name with no resource still yields null, and a non-Image resource still throws `InvalidCastException`. In the list version, a missing name still puts a null entry into the list at that position. A test should pin down all three cases: a valid name, a missing name giving null, and mixed lists keeping their order and count. The related BLL files get the same kind of tidy-up, but they need no changes tied to this file.